Opening the device properties dialog fails when a device has ITC control GPO or port values that the dialog's controls cannot accept, for example out of range. The dialog should still open and show sensible default GPO and port settings instead of failing.

Before calling ShowDialog, the dialog fills its fields from the device. It sets gpoNumberCombo.SelectedIndex to dev.itccontrolgpo minus one and gpoPortEdit.Value to dev.itccontrolport. WinForms throws ArgumentOutOfRangeException when SelectedIndex falls outside the combo's items, or when a NumericUpDown Value falls outside its Minimum and Maximum. So a device with a GPO past the last combo item, or an odd port, probably throws here. The dialog never opens, and the user cannot fix the value.

I could clamp each value against the control's bounds, but wrapping the two assignments in a try/catch and falling back to the first GPO and port 7262 is simpler and handles any out-of-range case. One catch: if the GPO assignment succeeds and the port fails, the GPO is still reset to 0. That's acceptable. Zones and attributes still load afterward. A test should open the dialog for a device with an out-of-range port and check that it shows index 0 and port 7262.